The reporting service for stationery no longer builds against the updated third-party libraries the project is moving to. The dynamic LINQ package, the PDF library and the plugin type enumeration have all changed their APIs. As a result, stationery plugins cannot be discovered, data cannot be projected through their mappings, and the interop error page cannot be produced. The service needs to compile and behave as before on the new dependencies.

Today the service imports the old System.Linq.Dynamic namespace. It calls the string-based Select on the plain list using stationeryInfo.LinqMapping. It asks the plugin manager for plugins of PluginType.ReportStationery. When an interop error happens, it builds the fallback PDF page with a Verdana font styled through XFontStyle.Bold. Each of these depends on an API that has changed. The dynamic LINQ package is now System.Linq.Dynamic.Core. The PDF library names its font style enum XFontStyleEx. The plugin type member is now called ptStationery.

System.Linq.Dynamic.Core puts its string-expression Select on IQueryable rather than on an arbitrary enumerable. So I convert the list with AsQueryable() before applying the mapping. I avoid rewriting the mapping into compiled lambdas, because the mapping strings come from stationery metadata and have to stay dynamic. The result still goes into a non-generic IEnumerable and is iterated as before, so the loop body that follows does not need to change. One thing I still need to check is whether the mapping expressions the plugins supply parse the same way under the Core parser. Differences in syntax, such as "new(...)" projections or keyword handling, could raise errors inside the existing try block.

The plugin enum rename must match its definition elsewhere, and the loop logic stays the same: the first permitted plugin with a given id wins. A useful test feeds a sample list and a typical mapping string through the projection and checks the projected values. A second test triggers the interop error path and confirms that a one-page PDF with the message is still produced.